The sound helper holds every effect for a fixed 6.5 seconds. Longer files get cut off, and short ones keep the helper running for no reason. The helper should play each file to its end and then exit. The game's sound-effect test depends on that fixed lifetime to catch the helper running. It needs to stay reliable once the helper's lifetime depends on the length of the file it plays.

The Sound test first checks that the game's build has put the exe and EGDeath.wav in the folder. It then calls PlaySoundEffect("EGDeath.wav") and polls TorviRixProcesses for up to 5000 ms, looking for a process whose command line holds the exe and EGDeath.wav and is not in the before list. This works only because TorviRix always sleeps 6.5 seconds. Once the helper sleeps for the sound's own length, computed from the byte rate in the WAV header, the test depends on however long EGDeath.wav is. A short effect could start and exit between two polls, and the test would fail at random.

So the test should supply its own sound of a known length. The TorviRix tests already have WriteSilentWav. I am giving it a seconds parameter, since it writes only a tenth of a second, so that this test and the helper's own test can ask for a full-length play. With it, I can write a 6-second silent file into the folder under a name of its own. Because 6 seconds is longer than the 5-second poll, the helper is certainly alive while the test looks for it. The name change also has to reach the command-line match in TorviRixProcesses and its summary. It keeps the test from picking up an effect the game plays itself, and it leaves the shipped EGDeath.wav untouched. I keep the EGDeath.wav existence check, since it guards the MessageBox on a missing file. The test should still pin down that a new helper appears within 5 seconds.